The dashboard storage class keeps service fields that are reassigned from a fresh scope on every call. Listing the available dashboards, saving a dashboard and adding a new one each overwrite the shared `reportService` field with a scoped instance that is disposed when the method returns. Another call can then pick up a disposed service. These operations should each use only their own scoped service and leave the shared field alone. The field's comment should describe when it is actually set.

Right now `GetAvailableDashboardsInfo`, `SaveDashboard` and the method that creates a new dashboard ID each create a scope and assign `scope.ServiceProvider.GetService<IReportService>()` to the class field `reportService`. The scope ends with the method, so the field is left pointing at a service from a disposed scope. The storage object is probably long-lived and shared. That means any later code that reads `reportService`, or two of these calls running at the same time, can use a disposed or wrong instance. None of these three methods needs the value to outlive the call, so the fix is to declare a local `reportService` in each one. That shadows the field, and the rest of each method body stays as it is.

I am not removing the fields. The layout-loading path still assigns `dashboardService` and probably `reportService` for use during that load, so I only narrow the doc comment to say they are overwritten "on each layout load". I still need to check that nothing else reads `reportService` expecting it to have been set by a save or list call. A test should call `SaveDashboard` or the list method and then confirm that the field is unchanged, or that later calls still work after the earlier scopes have been disposed.